The Demon Slayer spells (Giyu, Nezuko, Rengoku, Tengen and others) are all built on a shared spell base and a handful of shared helpers whose names start with a bare "W12". That prefix says nothing about what the code is for, so anyone reading a spell cannot tell where its base class, guard, arc effect or aiming helpers belong. The shared pieces should carry names tied to the Demon Slayer set, consistently across every spell that uses them, with no change in how any spell plays, hits, syncs or is configured.

Each Giyu spell in this file (Dance, Basin, Whirlpool, Step and Calm) derives from W12Spell. The bodies reach into other shared types with the same prefix. Dance and Calm use W12Kit.Flat to level a direction. Calm uses W12Guard.Add to guard the caster, W12Arc.Play for the water arc on each cut, and W12.MonstersInSight to find its targets. The same prefix shows up in the Nezuko, Rengoku and Tengen spells through W12.AimedMate, W12Kit.Heal, W12Kit.ById, W12.DashEnd, W12.Pack and W12.Unpack. Nothing about "W12" is clear to a reader, and I can't tell from the name that these types are the common base for the Demon Slayer characters.

I am renaming the types themselves. The base becomes DemonSlayerSpell, the helpers become DemonSlayerKit, DemonSlayerGuard and DemonSlayerArc, and the loose static W12 becomes DemonSlayerShared. That last one is not just "DemonSlayer" because a bare family name would read like a type for the whole set instead of a bag of shared routines. The other option would be to add new names that wrap or inherit the old ones and migrate the spells gradually. That leaves two names for one thing and invites new spells to pick the wrong one. The references are all compile-time, so a clean rename is the simpler choice: anything I miss fails the build and does not slip through.

Behaviour has to stay identical. Every call keeps its arguments. Calm's guard still lasts the clamped seconds with the 0f factor and the "GiyuCalm" key. Dance still derives its forward from the flattened transform forward, and Calm's knock-back is still the flattened caster-to-monster vector with force 4. The effect codes 19401 to 19406 that Show matches by value do not change, so clients and the server still agree on what each effect is. The spell class names such as GiyuDanceSpell and GiyuCalmSpell also stay as they are, so anything that registers or looks up spells by class name should be unaffected. I still want to check whether any of the renamed helper types are found by name anywhere, through reflection, a config key or a prefab string. If they are, that lookup needs the new name too.

The rename has to land everywhere at once. That covers the definitions of the five helper types, every spell file that derives from or calls them, and comments that name them. Rengoku's guard comment mentions W12Guard, and Tiger's comment tells Show to unpack with W12.Unpack, so both should follow, or they become misleading. Giyu's comments don't mention the prefix, so nothing there needs rewording. Any other character that shares this base will need the same treatment, and a search for "W12" across the project should come back empty afterwards.

One edge case is Calm's runner, which keeps cutting after the spell object may be gone. It calls spell.Cut only when the spell is non-null, and that logic doesn't change. Another is Pack and Unpack in Rengoku's Tiger. The order of leap and radius in the packed w component must stay the same on both ends. The rename doesn't touch it, but the comment that documents the ordering should name the new type so the contract stays readable.

For verification, the project should compile with no remaining W12 identifiers. A play check should show that each Giyu spell still fires its own effect code. Dance should still hit in its forward sphere every 0.3 seconds. Calm should still guard the caster and cut each monster in sight once per configured interval. Nezuko's purify should still heal the aimed mate or fall back to the caster. Any existing tests around guards, aim helpers or packing should pass unchanged apart from the type names they refer to.